The code that places subtitle text on the video canvas and the view-model locator accessor both carry needless indirection: a throwaway local variable in one, and a Lazy wrapper in the other that is built and evaluated at once on every access. Simplify both so they are easier to read, with unchanged behaviour.

When a subtitle is added, the view builds a TextBlock into a local named tmp and then immediately assigns it to thumb. The TextBlock is hand-cursored, padding-free, and its text, colour, tag and font size come from Sub and App.Locator.EditVideoVM. Nothing else touches tmp, so I can assign the new TextBlock straight to thumb. The positioning logic afterwards stays as it is. It reads thumb.Text and thumb.FontSize to centre the text horizontally and set its top to the grid height minus the font size.

The locator property has the same kind of waste. Each get creates a fresh System.Lazy, then reads .Value right away, so nothing is deferred or cached. Returning the TryFindResource("Locator") result cast with as is equivalent, and it still yields null when the resource is missing. A check should confirm that the subtitle still renders at the same position and that App.Locator still resolves.